The UDManager property in EventAnalyticsLevelAdder throws a NullReferenceException when the component provider has no AbstractGEManager, or returns something else. It should quietly give no user data manager in that case, so the event processor doesn't crash when the manager is missing.

Today UDManager asks ComponentProvider.GetProviderComponent for an AbstractGEManager and casts the result with "as". It then calls getUserDataManager() on it right away. If the provider returns null or an object of another type, the cast gives null and that call throws. The doc comment even records this. The property is looked up again on every access, so the failure can appear at any point where no manager is registered yet, or where the manager has been torn down.

I'll store the cast result in a local and return null when it is missing, rather than throwing. That keeps the lookup-per-access behaviour, and the comment gets updated to say the property can now yield null. Wrapping the call in a try/catch would be heavier and would hide unrelated errors. The code that reads UDManager probably still needs a look, to check it handles a null return instead of dereferencing it. A test should pin down that UDManager returns null when the provider has no AbstractGEManager, and still returns the manager's user data manager when one is present.